Quests need two new types, "KillAndRetrieve" and "DestroyAndRetrieve". In each, the target (a person to kill, or an object to break) carries the quest item. The player must first kill or break the target, then pick up what it drops, then hand the item in.

Today a quest can ask for a kill, a destroy or a retrieve, but not a mix of them. The existing rules also get this combination wrong. A target dying ends such a quest as failed even when the player did the killing, and merely holding the item counts as done.

The quest should fail only if the target is lost to someone other than the player.

Right now the quest builder picks targets by type. "Kill" draws from eligible non-player agents outside the giver's chunk, and "Destroy" draws from objects marked destroyableForQuest. After the target is chosen, "Destroy" gets both destroyForQuest and useForQuest set. Every type that falls to the final else gets a random questItems entry added to the target's objectInvDatabase. Two rules decide the outcome. TargetsDone returns tookRetrieveTarget whenever targetItem is set. The failure check treats a dead targetAgent, or a destroyed object when no targetItem exists, as "TargetGone".

Neither rule fits a quest that combines a kill or destroy with a retrieve. If the player kills the carrier, the quest fails on the very next check, because targetAgent.dead is true and nothing asks who did it. In the other direction, grabbing the item some other way would complete the quest without the kill. An agent also has no business holding the item in objectInvDatabase. It should be in the agent's inventory, which is what drops on death.

My plan is to fold the new types into the existing branches instead of writing parallel code paths. "KillAndRetrieve" uses the same agent pool as "Kill", and "DestroyAndRetrieve" uses the same object pool as "Destroy". The destroy pool also gains an objectInvDatabase != null filter, since a breakable thing with no inventory cannot carry the item. That filter narrows plain "Destroy" quests too. I accept that, because it keeps one pool.

The target wiring switches to StartsWith("Destroy") for destroyForQuest. The item placement becomes a separate check, Contains("Retrieve"), so it no longer hangs off the else. It goes to the agent's inventory when the target is an Agent, and to objectInvDatabase otherwise. I still need to check that the earlier branch setting killForQuest also matches "KillAndRetrieve"; otherwise a killed carrier won't count toward playerTally. I also need to confirm that pulling the placement out of the else gives no item to a type that used to get one. Rescue and UseObject do not contain "Retrieve", and I'll make sure no other type depended on the old fall-through.

For failure, the rule becomes: the target is gone, the players' tally is still zero, and the type is not a plain Retrieve type. The tally check is what lets the player's own kill pass without failing the quest, while a kill by anyone else still fails it. The Retrieve exclusion keeps the old behaviour, where a broken container holding the item did not fail the quest. The old targetItem == null test did that job, but it would now also exempt the combined types, so I check by name instead.

In TargetsDone, the targetItem case requires tookRetrieveTarget and, unless the type starts with "Retrieve", a tally of at least totalTargets. That means the item must be taken after the kill or break. I'll update the summary comment to say so.

A test should cover both new types end to end:
- The target holds the item right after setup.
- After the player kills or breaks the target, playerTally[0] is 1 and the status is still "Accepted" rather than "Failed".
- The dropped item can be picked up, and the quest can then be handed in.

A gangbanger giver can get caught in gang fighting while the player deals with the target, so the test should avoid drawing one as the giver.